The main menu script works, but its Update method and a couple of helpers are hard to read. Locals carry names like i2, num, num2, num3, array, yDownGT, dpadXDown, vector and vector2. They say nothing about what they hold, and some of them say the wrong thing: dpadXDown is really the O button.

Anyone touching menu navigation, the suspended-game resume entry or the news scroller first has to decode these names. I'd like the names to describe what each value means, with the menu behaving exactly as it does now.

Update declares i2 once and reuses it as the counter for every loop in the method. That covers hover matching against menuTexts and subMenuTexts, resetting each entry's colour to half alpha, and building the news window. num holds StatsManager's hasSuspendedGame. yDownGT first holds the sum of GetLY and GetDY for menu movement, and later in the same method it is reassigned to GetRStickY for scrolling. dpadXDown is only a copy of buttonODown, and its one use is the quit check for index 6. In the news block, array is fullText split on newlines, num2 is the rounded iScroll, and num3 is the end of the 12-line window. The pointer code builds vector as its target and vector2 as the MoveTowards result. The helper that enables the pointer's child renderers copies componentsInChildren into array. The submenu setup reads hasSuspendedGame into another num.

The problem is naming, not logic. I'll rename each of these to what it holds: i, hasSuspendedGame, stickY, newsLines, firstLine, endLine and target. I'll also drop the aliases that only copy another value. Quit will test buttonODown directly. The pointer position will be assigned straight from MoveTowards. The renderer loop will iterate componentsInChildren itself.

I'm not restructuring anything beyond that. The code invites more: for loops in place of the while loops, a separate variable for the right stick, or dropping Extensions.get_length. Each of those makes the refactor harder to check as behaviour-neutral. stickY fits both of its uses, since both hold a vertical stick reading, so reusing it stays honest. The shared counter is fine because the loops run one after another and each resets it first.

Order of evaluation has to survive untouched. The news window is computed from iScroll before the right stick adjusts it, so new input shows a frame late. firstLine and endLine must still be taken before iScroll changes, and the clamp to Mathf.Max(0, newsLines.Length - 12) must stay as it is. The two suspended-game checks differ. Update tests hasSuspendedGame != 0 to let the submenu go past index 3, while the submenu setup shows the resume entry only when it equals 1. That mismatch deserves its own look, but a rename is the wrong place to change it, so both conditions stay exactly as written.

Before settling on these names, I still need to check that mainMenuScript has no field called i, stickY, target or hasSuspendedGame. A local with one of those names would silently shadow the field. The other method that declares its own int i is a separate scope, so it is unaffected. The same opaque naming shows up in neighbouring scripts. That includes num and array in the achievements stats, array and particles in the orbiting particle script, and quaternion in the enemy movement and hyper shot scripts. I'll give those the same treatment so the naming stays consistent.

Nothing here should change at runtime, so a test should lock in the current behaviour:
- Mouse hover selects the entry whose name matches the collider.
- Holding down moves one step per frame.
- Without a suspended game, submenu movement stops at index 3; with one, it reaches the resume entry.
- O on index 6 still quits.
- With 20 news lines, scrolling clamps iScroll to 0..8 and the window never exceeds 12 lines.

Clean compilation is also worth confirming, since these renames touch many lines.